Undoing an edit to a camera's Far, Near, Target, Target2D or Width in the property grid does not bring back the value the camera had before. When the display unit conversion rate is not 1, the restored value is off by that rate. The Target2D field also shows the wrong number because the rate is applied twice. A redo that runs after the ignore-conversion setting has changed can apply a different conversion than the original edit did. Undo and redo should restore exactly the earlier camera data, and Target2D should display correctly scaled values.

Each camera property setter in PGWCamera saves the previous value before it calls History.DoAction. The setters for Far, Near, Target, Target2D and Width all read that previous value through the public getter. The Target getter multiplies this.Data.Target by GraphicResourceProvider.DisplayUnitConversionRate, so the value it returns is in display units, and the other getters probably scale the same way. The comment above the Far setter says this is deliberate: the stored undo value is meant to be in display units. The undo lambdas look the camera up again through the root path and probably write oldVal back into the Camera data. If so, the restored value is in the wrong units, off by the conversion rate. The cleanest fix is to save the raw data value instead: this.Data.Far, this.Data.Near, this.Data.Target, this.Data.Width, and new Vector2D(this.Data.Target) for the 2D target. I am also rewriting the Far comment so it describes the new intent. I still need to check every undo branch to confirm it assigns oldVal to the data directly, without dividing by the rate. If any branch does divide, it has to change in the same edit, or the bug just moves.

Target2D has a separate problem in its getter. It returns the rate times new Vector2D(this.Target), and this.Target is already scaled, so the rate is applied twice. Building the vector from this.Data.Target applies the rate once, which fixes the display. The getter still drops Z, as its comment says.

The Target setter's action lambda reads IgnoreDisplayUnitConversionRate each time it runs. A redo that happens after that flag has changed would convert the value differently from the original edit. I will copy the flag into a local variable at the moment the setter is called and use that local inside the lambda, so every later redo behaves the same way. The other setters may read the flag inside their lambdas too. I should check them, and if they do, give them the same treatment.

Tests should set a conversion rate other than 1, then change each property, undo it, and assert that the raw Camera data field equals its original value. A second undo and redo round trip should give the same results. One test should flip IgnoreDisplayUnitConversionRate between an undo and the following redo, and check that the redone Target matches the first application. Another should check that Target2D returns the rate times the raw X and Y, and not the rate squared.